The roof drawing's warning checks (UserDachZeichnung.12) expect the mounting systems to answer questions they currently cannot answer. These include the system's catalog type, whether a Welvotia system fits a given roof, the telescope tube spacing, whether Garleren is mounted with roof hooks, and the Calnovia span. Because of this, the warnings cannot be evaluated. I want each of these systems to expose that information so the drawing can compare the system with its catalog entry and warn the user about roof fit, asymmetric fields and span limits.

The warnings in UserDachZeichnung already ask several questions of the systems that have no answer on them today:

- The SingleFix check reads p_dz.BasisGestellsystem.Gestellsystemtyp and compares it with GestellsystemManager.CALNOVIA_SINGLEFIX.
- Further checks need a roof-fit test for Welvotia, a telescope tube spacing, a roof-hook flag for the Garleren system, and a span for Calnovia.

The partial class in PVscout.Dachzeichnung currently only hands back its Platzbereich. The Welvotia partial class only exposes grid sizes such as Heigh_LowerGrid.

For the type, I do not want to store a second copy that could drift from the catalog. Instead I will add a read-only property that asks GestellsystemManager.getGestellsystemTyp(Me) each time. That way the comparison in the drawing always matches what the manager reports.

The roof-fit rule for Welvotia is a function taking neigung, eindeckung and lattenabstand. It returns true when modDachzeichnung.between(5, 75, neigung) holds and the eindeckung is in alleZiegelDacheindeckungenSchraegdach, mirroring what GestellsystemBerechnenenMoeglich demands for the Verblechung. No rule in the code uses the lattenabstand. I keep the parameter so callers can pass the roof data uniformly, and I say so in the doc comment rather than inventing a threshold. Whether between counts 5 and 75 as inside still needs a look, since that decides the boundary behaviour.

Teleskoprohrabstand, Dachhakenmontage and Spannweite have no source to derive them from yet. I make them plain held properties, defaulting to 0 or false until someone sets them. This means the related warnings stay silent until whoever sets up the system fills the values in. I will document that default in each summary. The Calnovia span is a Decimal and the tube spacing a Double; I keep those types as the warnings will compare them against 2.4.

Alongside this, the drawing code must switch to the existing names: SingleFixArt with an IstH extension, PVModul.Rahmen, maximaleGroesseLuecke_m and AnzahlModuleInRandbereich. The Welvotia module field also needs Asymmetrisch and Doppelreihig flags.

Tests should pin down three things:

- PasstZuDach at 5 and 75 degrees and just outside them.
- A non-tile roof covering returns false, and varying the lattenabstand never changes the result.
- Gestellsystemtyp equals the manager's answer, and the held properties start at 0 or false.